The internal helpers in Module1 carry meaningless three-letter names such as bmg, blz, bvk, bmx, bmy, cdx, cds, cdl and bwc. They throw WLangage errors, construct and destruct the native wrapper structs, load assemblies, convert values to and from the VM layout, read stack values, find constructors and apply operators. Callers elsewhere in the project and in the tests cannot be read without opening each one. Please give every helper a name that says what it does. Behaviour, signatures and accessibility must not change, and all call sites and tests must keep building.

Right now Module1 holds a group of internal static helpers whose names tell me nothing. bmg throws an Exception with the text "WLangage error " plus the number. blz and bvk fill in a CDotNetType and a CDotNetInstance and return the same pointer. bvo sets an instance's object. The bzq through buv family each free one handle or string on a struct. bws, bwu and bww route to pclChargeAssemblage with Assembly.Load, LoadFrom and LoadFile. bmx and bmy are the two-way value converters. cdx, cds and cdl read stack levels and pick a constructor. bvz through bwg back the CDotNetExecution entry points.

The bodies are fine. The trouble is that the callers read like noise. DestroyAssembly calls brx. xThrowVMError calls bmg. InvokeConstructor calls cds and cdl. The tests call blz and cdx. Nobody can check these against the intent without jumping to each definition. So the job is naming only, and each name should follow what the body does.

For the naming scheme, the file already has a usable style. The internal wrappers are called DestroyAssembly, DisposeModule, ApplyBinaryOperationEx and GetIntegerValue, so I mirror them. The struct teardown helpers become Destruct<Kind>, e.g. DestructModule and DestructAssemblyInfo. The setup helpers become ConstructType and ConstructInstance. The instance operators become ApplyInstanceBinaryOperation, with Ex and Compat variants, plus ApplyInstanceUnaryOperation, CompareInstance and GetInstanceIntegerValue. That keeps each one distinct from its CDotNetExecution wrapper of the same meaning.

The loaders become LoadNetAssembly, LoadNetAssemblyFrom and LoadNetAssemblyFile, after the Assembly method each one passes in. bmx and bmy become ConvertValueToVM and ConvertFromVM. I have to avoid ConvertToVM, because that name is already taken by the public entry point that calls bmx. bsf becomes FindNetType, since FindType is already the wrapper that returns a CDotNetType. bvj becomes AddDirectory, and bmg becomes ThrowWLangageError.

I could add comments to the existing short names, or keep them as forwarding aliases, but either way leaves two names for one thing. Since every caller is internal to the project, a clean rename is simpler. Parameter names, types, unsafe modifiers and bodies all stay exactly as they are. The only body edits are the internal calls: bwd and bwe forward to bwc, cds calls cdx, cdl calls cds, cdx calls bmy, and pclNouvelleInstance calls bvk, blz and bvo. All of these switch to the new names.

Other files need matching updates. The ConvertToVM overload calls bmx. The Destroy and Dispose wrappers call the destructors. FindType and HasType call bsf. The CDotNetExecution wrappers call the operator helpers. InvokeConstructor calls cds and cdl. In WLangage.Runtime there are many Module1.bmg(200019u) calls in the setValeur overloads and pclGetClone, plus bmy in the stack-reading code. InstanceTests uses blz and ValueTests uses cdx. Anything I miss shows up as a compile error, but the loaders, bvj, buv and bwg might also be reached through delegates or by name. I probably need to search for those strings too.

For tests, the existing ones should pass unchanged apart from the renamed calls. BuildsInstancesFromTheValuesOnTheStack still builds a Paire through ConstructType and InvokeConstructor. The ValueTests round-trip still gets 1 from ReadStackValue, and the "douze" to int case still gets 0 with a non-empty error message. Together these pin down that the rename altered no behaviour.